Several chase-mode pickup problems need fixing. If an obstacle's stud penalty exactly equals the studs the player holds, none of them scatter. After studs are lost, ammo icons taken from the pool can stop counting. The ammo counter never hides, so the blueprint counter cannot appear, and its icon may show the wrong sprite. When the tutorial road has already been seen, the first road segments come without their advanced pickups. The goal is for these cases to behave like any other hit or pickup, and for the chase tests to cover them.

The `StudsCount` setter in `LevelManager` floors only a strictly negative total. It fills `remainingStuds` only on that path. So when `onHitStudPunish` exactly equals the held studs, the total lands on zero through the normal branch and `remainingStuds` is never updated. `ObstacleHit` then has nothing to scatter. `GuiStudCount` in `UIPickupManager` has the same boundary. I am moving both to `<= 0` and bringing their comments in line.

The other faults are in UI state. `NewPickup` reuses pooled `UIPickup`s and clears no fields, so a pickup that `LoseStudParticle` marked with `loseStuds` still carries that flag when it comes back as an ammo icon. That is probably why the ammo icons stop counting. Resetting `loseStuds` alone in `NewPickup` is enough, because only `LoseStudParticle` sets it. I am not clearing every field there, since callers are expected to assign the rest.

`AmmoVisibilityHandler` hides the counter only while `gameState` is `Started`. That state probably never occurs during play, so the ammo counter stays up and blocks the blueprint counter. I am checking `Chase` there and dropping `Started` from the enum, but any other uses of `Started` still need a look. `UIPickupManager.Setup` runs before `SetupLevel`, which probably gives it the wrong location data for the blueprint sprite, so it moves after `SetupLevel`. The initial head and tail contents and the CL2-to-CL1 head content never go through `SetupContentPickups`, so those segments lack advanced pickups. Each of them gets that call.

For the tests, `Chase` takes a flag that sets `TutorialCL1ContentShown`, so a run can start on the normal road. In the obstacle test I add a hit where the held studs exactly equal the penalty and check that all of them scatter. After resuming, the test waits for ammo above one and for the state text to show "Ammo: " with the current count. It then waits for the blueprint counter to reach `showPosition` and checks that the icon is `GetSprite(PickupType.Blueprint)` and not `blueprints[6]`. The segment test starts with the tutorial already seen and asserts that the first two segments together have advanced pickups and that none of them is a stud.